Several selection and copy/paste edge cases in the level editor go wrong. Releasing a rubber-band selection outside the map does not give the selection the user dragged. When copying skips a headquarters, the map info can still report the headquarters as present. Cut tiles whose target falls off the map disappear instead of staying put. Fill changes the terrain under a building when a unit stands on it. Each of these corrupts maps without warning, so each should work as expected and have a test guarding it.

The fill code checks only the unit on each tile: if a unit is there and CanChangeTerrain allows the new terrain, the terrain is replaced, even when a building sits on the same tile. The comment says a building tile is never changed, but the code only keeps that rule when no unit is present. I will also require the building layer to be empty. In the paste path, a tile that lands outside the map is simply not written. With deleteAfterPaste the origin is still cleared, so a cut unit is lost. When the HQ is dropped from a copy, the building index is reset but the HQ counter is never refreshed, so Info.hasHQ1 probably stays stale. Two smaller fixes come along. The basis data of a target should only be cleared when the building layer is copied. The Cursors.Default reset should run on every fill path.

For the lost cut, I will restore the origin from its backup rather than refuse the whole paste. Refusing would block legitimate partial moves. The edge case is a tile whose origin is itself the landing spot of another moved tile. That one must not be restored, so I check selectedTiles and IsInsideMap before restoring. Moving tiles 5 and 6 to 15 in a 16-wide map shows this: tile 6 would wrap into 16, so it must stay at 6 and 16 must stay empty.

The tests should pin down several cases. A mouse-up at negative x with a rubber band anchored at tile 2 should select tiles 0 to 2. After a further copy and Escape, hasHQ1 should read false. A soldier placed on building tile 30 must not let fill touch that tile. The terrain test and the round-trip save test elsewhere get matching checks.